The vertical interpolation in BBlockMotion's jump movement is hard to follow. Its three locals, transform0, transform1 and transform2, hold the start height, the eased progress and the target height. The names are meaningless, and "transform" is easy to confuse with the component's own transform. Rename them so the jump arc code reads clearly and is safer to maintain. Behaviour must stay exactly the same.

Today the method computes t from timer over totalTime. It stores start.y in transform0 and end.y in transform2. transform1 holds a curve sample: the lower half of the curve for downward jumps, the upper half for upward ones, rescaled to the 0–1 range. When the two heights are approximately equal, it lifts either the target or the start by floatPercentage, depending on whether t is at most 0.5, and replaces the eased value with plain t. The final lerp then uses these three values. The logic is fine, but the names hide that the first and third values are heights and the middle one is a progress fraction. transform0 also looks like it could shadow or relate to transform, though it does not.

I am renaming them to fromY, progress and toY. That keeps the slot each one fills in lerp obvious. I am not extracting helpers or restructuring the half-curve math, because the goal is purely readability with no behavioural change. The names I picked do not collide with anything else in the method. The existing comments already explain the curve halves and the floating point. A test, if any, should confirm positions are unchanged for up, down and same-height jumps, including the t = 0.5 boundary where the float offset switches sides.